The central pulse pressure, central augmentation pressure and augmentation index series in the BP graph each carry one threshold as the awake value, with the asleep threshold hard-wired to zero. Night-time readings on these series are therefore judged against nothing. The central series should carry their own separate awake and asleep thresholds, as the brachial series do, so sleep-period readings are assessed properly.

Right now, when a reading has CPP, CAP or AIx above zero, the builder calls CreateBPDataPoint with the reading's number, value, time, awake flag and tag. It passes a single threshold (CppThreshold, CapThreshold, CaixThreshold) in the awake slot and a literal 0 in the asleep slot. The point does get the isAwake flag, but any asleep reading compared with its asleep threshold is compared with zero. The cause is that only one threshold per central measure exists, so the asleep argument had nothing to take.

Giving these three series an awake and an asleep value, in the same form the brachial thresholds use, is better than reusing the awake value at night, because a night limit is normally lower. I'm splitting each into Awake and asleep properties (the asleep names are spelled "Alseep…", which I'll keep consistent wherever they're declared). Where these properties are set from the threshold object probably needs a look, along with any callers still using the old single names. A test should build readings that straddle the sleep time with CPP set. It should check that the pulse pressure point's AwakeThreshold and AsleepThreshold match the configured AwakeCpp and AsleepCpp, with the asleep value no longer zero. Readings at or below zero should still produce no point.